The fitting-to-fitting check in PCFObjects does not compile: a local Boolean in the loop is named Shared, which is a reserved word in Visual Basic. PCF import should build again and still link fittings whose end points coincide, with the same behaviour.

For each pair of fittings, the loop takes every point of fitting i except the CENTRE-POINT. It sets a flag when any non-centre point of fitting j matches it through CompareToClose. It skips the point when the flag is false or when the point already appears in PipeEnds. Otherwise it builds a PCFObject of type Pipe with PCFOriginalType "PIPE". The logic is fine. The problem is the flag's name. Shared is a keyword, so "Dim Shared As Boolean" is rejected, and so are the later assignment and the "If Not Shared" test.

I could escape it as [Shared], but a plain name that says what the flag means reads better, so I'll call it Meets. All three uses in this block have to change together. It is probably worth checking the rest of the method for other uses of that name. A test should pin the behaviour: two fittings that share an end point produce one pipe, centre points never count as a match, and a point already in PipeEnds is not turned into a pipe again.